The persistence tests use cryptic legacy names, and the API they exercise has the same problem. One data record exposes its file size as `fz`, and the duplicates-database insert method is called `InsertData3`. Readers can't tell what these mean. The tests should use clear, self-describing names so the tests and the API stay understandable.

The test file reads a record back from the database and asserts on `data.fz`. It also inserts into `DFDuplicatesDB` through `InsertData3`. The duplicates class's only insert method with this signature is `InsertData3`, and the trailing "3" tells a reader nothing. I'm renaming it to plain `InsertData` and keeping the signature the same: the list, the ref cancel flag, the ref progress counter and `maxCom` defaulting to 1000. The record's `fz` field is probably being renamed to `filesize` in its defining type as part of the same cleanup. The test has to follow both renames or it won't compile. I'm renaming rather than adding aliases, because a second name for the same thing would keep the confusion alive.

All callers of `InsertData3` and every reader of `fz` elsewhere in the project still need a look, since any I miss will break the build. Database column names tied to `fz` also need checking in case the field maps onto storage. The tests should still check exactly what they did before. The reloaded file size must equal 1234. The first loaded hash after `InsertData` must equal 12345, so the rename changes only names, not behaviour.